The game code carries members that exist only to make tests easier to write, such as a string conversion on states and stored name and duration fields on tween transitions. One test in this suite builds a state machine by hand and depends on that string conversion. Game code should contain only what the game uses, so this test needs to go and the suite should keep driving the app the way the other tests here do.

The test TheStateMachineSetsTheFirstStateRunsOnlyItsTransitionsAndRefusesWhileBusy creates a GenericStateMachine directly. Its init, started and ended callbacks build strings like "init One" and "started One>Two" by concatenating GenericState objects, so its expected call list only holds while GenericState.ToString returns Name. Once that override is gone, those strings turn into type names and the final Assert.Equal fails. It also defines a private Held transition that keeps the done callback so the test can end a transition by hand. I could keep the test and build the labels from state.Name instead. But the point is to stop this suite from reaching into state machine internals, and the other tests here check behaviour through app.Do, for example clicks, waits and screen output. So I am deleting the test and the Held class rather than rewriting them.

With both gone, nothing left in the file uses System or System.Collections.Generic, since Action and List belonged only to that code. I am dropping those two using directives and keeping System.IO and Xunit. The remaining tests still drive the panels through app.Do and do not touch GenericState, so they should not need changes. I still want to search the other test files for any use of GenericState.ToString or of DynamicTweenTransition's Name and Duration before those members are removed.